The repair-order subtotal test uses a labour line of an hour and a half at 40 an hour, which comes to a whole number. It never checks the case where minutes and hourly rate do not divide evenly, so a subtotal that drifts by fractions of a cent, or shows the wrong number of decimals, would still pass. The test should use such a case and check the subtotal exactly as the SubTotal box shows it, in cents.

Today the `Taller` fixture builds its `ManoDeObra` with `Duracion = 90` and `PrecioPorHora = 40`. The test then checks that `presenter.Model.SubTotal` equals 165m: 15 for the filter at its new cost, 60 for the labour, 90 for the package. Ninety minutes is exactly 1.5 hours, so every way of computing the labour cost gives a clean 60. That hides the real risk. If minutes are divided by 60 before multiplying, decimal division leaves a repeating fraction, and the result depends on when and whether it is rounded to cents. A decimal comparison like `Assert.Equal(165m, ...)` also ignores scale, so 165 and 165.00 look the same.

I am changing the fixture to 50 minutes at 36 an hour. That is exactly 30.00 in cents, but 50/60 does not terminate in decimal, so an unrounded calculation lands just off 30. The expected subtotal becomes 135. I compare the invariant-culture string of `SubTotal.Value` with "135.00". That pins both the value and the two-decimal scale the SubTotal box displays, and the culture cannot change the separator. The filter and package amounts do not change. I keep the `FechaHoraEntrega` assertion at 17.5 hours, but I still need to confirm that the shorter labour duration does not move the computed delivery time. Nothing outside this test file needs to change, though the presenter's labour arithmetic is worth a look if the new assertion fails.